Several lookups in this module return wrong results. Contact persons come back flagged active when they are actually inactive in the system, and the reverse. Searching contractors by a NIP typed with a country prefix such as "PL" does not give the expected matches. Listing documents within a date range depends on the machine's regional settings and can fail or pick the wrong days. All three should behave the same regardless of how the NIP is typed or what locale the client runs under.

The contact-person query aliases `[KnO_Nieaktywny]` directly as 'IsActive'. That column is an "inactive" flag, so every consumer of IsActive sees the opposite of the truth. I want the SQL to turn 0 into 1 and anything else into 0, so the mapping code and callers stay unchanged. That also pins the output to 0/1 even if the column ever holds other values.

For the NIP filter, the input goes straight into `getOnlyNumbers` and the result into a `knt_nip like '%...%'` clause. I want leading letters such as a country code removed from the trimmed input first. SkipWhile only drops the prefix, so a letter in the middle of the number still goes through `getOnlyNumbers` as before. Inside that helper the '%' check and the `char.IsNumber` check are separate ifs. Any branch after the number check probably also sees '%', and that needs a look. Making the second check an else-if keeps a '%' handled exactly once. Tests should cover "PL 123-456-78-90", a plain NIP, and input with '%'.

The document query puts `from` and `to` into `cast('{0}' as date)` using default formatting. Under a Polish or other non-ISO culture, that text can fail to cast or get read with day and month swapped. Formatting them as yyyyMMdd gives a string SQL Server reads the same way whatever its language setting. This assumes the parameters are DateTime, which probably holds, but I should confirm it. A test should run the query under a non-English culture and check the boundary days are included.